Connecting a device now ends in an "online" state rather than "connected", and the Mediator UI test still waits for Connected after Connect, Upload and Download. It should wait for the state a connected device actually settles in, so the test reflects real behaviour.

The Mediator test selects the device and executes Device.Connect. It then calls this.host.WaitForDevice(DtmState.Connected), and it does the same after Device.Upload and after Device.Download. With the other changes, a connected device probably ends in DtmState.Online, and Connected is only a step on the way. Matching Connected could then time out, or pass while the device is still in transition. The wizard and FDT tests are being moved to wait for Online too, and the FDT test now spins until device and comm both reach Online instead of asserting Connected straight after Connect(). That suggests reaching Online is asynchronous.

I will change all three waits in this test to DtmState.Online. The later checks stay as they are: Connect is no longer enabled once the device is online, and Disconnect is enabled. The test should pin down that Upload and Download leave the device Online. I still need to check whether other helpers elsewhere wait for Connected.